The controllers in the BLTemplate MVC app carry many `using` directives that nothing in them refers to anymore. This clutters the files, hides which libraries each controller really depends on, and keeps namespaces from other products looking like live dependencies. The wanted outcome is import lists that name only what the code uses, with no change to behaviour.

This controller file imports namespaces such as EntityPropertyCriterias, the ViewDataModels helper namespace, Controllers.Metadata, the procurement-profile DataModels, and the Y2018 service contracts. Its body, as far as I can tell, uses none of them. The same pattern repeats in the generated controller base, in AnnualPurchasingPlanEditController, and in a larger controller that pulls in DataSheetManager, BI Cube, ReferenceData, and various aliases. In each case I drop a directive only after confirming no type from that namespace, or its alias, is referenced. I do this by hand instead of running a blanket cleanup, because generated partials and Razor views can rely on names that a whole-file tool would judge unused.

Two edge cases need care. Extension methods are the first: a namespace can look unused and still supply an extension call, so the build is the real check. Ambiguity is the second. Once some imports go away, `AppServiceClient` in the purchasing-plan controller needs an explicit alias to the Marketplace contracts type. That controller also becomes `partial`, and its unused size fields can go. There are no behavioural tests to write. What must hold is a clean compile with no new ambiguous-reference errors and existing tests still passing.